The player node's position, visibility and appearance components have had their accessors renamed elsewhere in the codebase, but the target visibility engine still calls the old visibility and duration accessors. The engine needs to be brought in line with the renamed members, so that it still turns players visible or cloaked with the same fade durations and still raises the same notifications that other engines listen to. The cloak module, weapon zoom and achievement engines rely on those notifications, so the mapping of each old call to its new name must keep behaviour identical.

Right now the engine drives cloaking through `player.Position`. It calls `SetVisible` when a player spawns and whenever visibility flips, and it checks `IsVisible` before revealing the local player or toggling a remote one. It raises `GetBecameVisibleObserver` or `GetBecameInvisibleObserver` depending on the direction of the change. For the material fade it reads `player.Appearance.GetHideDuration()` when a player becomes visible, because Hide fades the cloak material out. It reads `GetShowDuration()` when the player becomes cloaked, both for the remote swap and for the local swap. None of these names match the component surface any more, so this file has to move to the new names.

The other engines show the new surface. The weapon zoom engine subscribes `OnCloakActivated` to `Position.Activated()` and `OnCloakDeactivated` to `Position.EnabledChanged()`. That tells me which dispatch is which. Becoming invisible, meaning cloak on, maps to `Activated()`. Becoming visible maps to `EnabledChanged()`. The names do not mirror each other neatly, so I will map them by meaning and not by the words in them. `SetVisible` and `IsVisible` become `SetEnabled` and `IsEnabled`, with the same boolean meaning: enabled means visible. That keeps every `!IsEnabled()` guard in `RevealLocalPlayer` and the branch in the toggle path exactly as they are. The cloak module engine's `OnCloakEquipped` hangs off `EnabledChanged()` too. I am not changing that, but it is worth a look, because that engine now fires on the became-visible dispatch.

The durations move off `Appearance` onto `player.Controls`. The Hide call takes `GetSecondControl()` and both Show calls take `GetFirstControl()`. I need to confirm in the component definition that the first control holds the show duration and the second holds the hide duration. If I swap them, the fades run at the wrong speed and nothing fails loudly. I could leave thin wrappers with the old names on the component and avoid touching this file. But the other engines are already being moved to the new names directly, and keeping two names for each accessor would invite exactly this kind of drift again.

The control flow stays as it is. In the remote toggle, the invisible branch still returns right after dispatching, and the visible branch still falls through. The local path still broadcasts `BroadcastInvisible` or `BroadcastVisible` over the network. It still dispatches the snapshot through the inventory visibility observer and sets the position flag last. The `ref` arguments to Dispatch still go through `this.localPlayerId` and the local `playerId`, and nothing here reassigns them, so the ref semantics do not change. The spawn path still forces the player enabled after setting the target id.

Other places still need checking. The target selection engine reads `Position.GetValue()` as a gate on highlighting capture points. I should confirm that it still reads the same flag that `SetEnabled` writes. The achievement engine now subscribes to `Link.EnabledChanged()`, so I should check that this is the same cloak signal it listened to before. Any remaining caller of the old Position or Appearance names will fail to compile, and that makes stragglers easy to find.

A test should toggle a remote player both ways and check three things. Toggling should raise `Activated()` on cloak and `EnabledChanged()` on uncloak, each exactly once. `IsEnabled()` should end up in the matching state. The material swapper should receive the first-control duration for Show and the second-control duration for Hide. A second test should call the local reveal on an already-visible player and confirm that nothing is dispatched.